Cancelled receipts lose their real cancellation date and user. Every time a receipt is loaded or Cancel is assigned, even to false or to the value it already has, CancelDate is reset to now and CancelUser to whoever is logged in. The audit stamp should record only the moment of actual cancellation.

The Cancel setter calls SetPropertyValue and then always sets CancelDate to DateTime.Now. It also always sets CancelUser by looking up the UserAccess whose Oid matches CurrentUserId(). XPO runs this setter when it loads the object from storage, so simply opening an old cancelled receipt overwrites when and by whom it was cancelled. Setting Cancel to false stamps it too. The fix is to stamp only when three things hold: SetPropertyValue reports a real change, IsLoading is false, and the new value is true. Putting the stamp in OnChanged or OnSaving would also work, but it would split the logic away from the property. The guarded setter keeps it in one place.

Un-cancelling leaves the old CancelDate and CancelUser in place. That is acceptable for now. The refund and the other receipt classes have the same setter, so they get the same guard, without the user part where they have none. A test should check that loading an object keeps the stored stamps, that assigning the same value stamps nothing, and that a real false-to-true change stamps both fields.